When a company deletes a job, the applications users have made to it probably stay behind and point at a job that no longer exists. Deleting a job should also remove its applications and leave applications to the company's other jobs in place.

The current test for deleting a job only checks that /Job/DeleteJob links to the delete and that the Job row for that JobID is gone after the company visits /Job/DeleteJob1/{id}. It says nothing about the ApplyforJob rows that reference the job. So if the delete action drops only the job, orphaned applications can pile up, and nothing catches it. The delete controller still needs a look to see how it removes dependents, whether by an explicit delete or a cascade.

I want the test to set up a realistic case. The company posts two jobs, the doomed one and a kept one. A signed-up user applies to both through /User/Apply. After the delete, a single SQL query checks three counts together, "0|0|1". The doomed job is gone, its applications are gone, and the kept job's application survives. The kept job is there so that an over-broad delete, such as wiping all applications, fails the test too.